The plugin's private field for the driver's "VisTags" item group has a vague, first-person name that says nothing about what it holds. Every read, write and null check on it is harder to follow than it should be, because you have to go back to where the field is assigned to learn that it is the tag subscription group. Please rename it throughout the file so that its purpose is obvious where it is used. Nothing else should change: startup, shutdown, request handling and the null checks must behave exactly as they do now.

The field is declared under "Instanzvariablen" next to mPLCDriver, mDriverConnectedLock and mDriverConnected. It is set from mPLCDriver.ItemGroups.Add("VisTags") during initialisation, emptied and set to null in the terminate path, and read in HandleRequest. There it acts both as a gate, since a null group makes the request get handed back through RequestHandled, and as the lookup point for items via Items.Item or Items.AddItem in the SEND branch and in the per-tag read loop. The other fields say what they hold, but mMyGroup only says that it is a group belonging to "me". That tells a reader nothing about its role as the tag subscription group.

I will use mItemGroup. It matches the type, LCCommunication.LCIItemGroup, and keeps the m-prefix convention of the other fields. I considered something more specific built around "VisTags" or "Subscription". I decided against it because the string name of the group could change while the field's role does not, and the inline comments already call it the "tag subscription group". A name that follows the type is enough for a private field and is least likely to go stale.

Because the field is private, the rename should be fully contained in this class. I will replace every occurrence. That means the declaration, the assignment in init, the null check and the removal loop in terminate, the null assignment after Terminate, the early-return guard at the top of HandleRequest, both lookup and add calls in the send branch, and the repeated null check and both calls in the read loop. Missing one would simply fail to compile, so the compiler covers completeness. I should still check whether the class is partial or whether anything reaches the field by reflection or by its string name. That is unlikely for a private field, but it is cheap to confirm.

The comments that describe the field's behaviour should stay as they are. They talk about "this group" and "the group" rather than the old name, so they do not need new wording. I will not touch the logic around the field, including the lock on mDriverConnectedLock, the mDriverConnected checks, or the order in which Terminate is called before the field is cleared. The terminate loop's handling of item indices is described in its own comment, which says the loop always removes index 1 and assumes indices start at 1. Any question about that loop deserves its own separate look rather than being folded into a rename.

Edge cases are only about keeping behaviour the same. A null group must still make HandleRequest return the request immediately. The per-tag check inside the read loop must still set "N/A" when the group is cleared partway through. Init must still create the group before requests arrive. Since these checks only change their identifier, their semantics carry over unchanged.

No new test is needed specifically for the rename, but existing tests should keep passing unchanged. Three cases are worth pinning down if they are not already covered. First, a request handled before initialisation or after termination comes straight back through RequestHandled. Second, a read request whose group is cleared mid-loop gives "N/A" for the remaining tags. Third, a tag the driver refuses on AddItem is recorded as a failed write on send, or becomes BAD on read.